When a folder of photos is loaded, the header's count of editable and unreadable photos is updated from the background loading thread, not the UI thread. This cross-thread control access can throw or behave erratically. The header text should update reliably without errors.

The thumbnail loading code runs on a worker thread. When loading finishes, it builds the FolderDetails message from editablePhotos.Count and the fail count, then writes it straight to viewHeader.Description. That is a WinForms control property, so touching it off the UI thread risks an InvalidOperationException or an inconsistent repaint. The same method already marshals FinalizeLoadThumbnails with BeginInvoke, guarded by IsDisposed, so marshalling itself is already the pattern in this code.

I'll send the string to a small helper that checks InvokeRequired and, if needed, re-posts itself through BeginInvoke with a matching delegate, then assigns the description on the UI thread. BeginInvoke rather than Invoke keeps the loader from blocking on the UI. The formatting stays on the worker; only the assignment moves. UpdateToolbar, called right after, probably needs the same check. A test should load a folder containing unreadable files and confirm the header shows the right counts with no cross-thread exception.